The JavaScript controller no longer builds against the current Sytavan robot SDK. The two enums it uses for matrix playback now have different member names. One sets the rotation of the compressed frame player. The other sets the global fade override for matrix animations. The JS-facing behaviour has to stay the same. Rotation values of 90, 180 and 270 map to the matching rotations, and anything else means no rotation. "fade" turns fading on, while "none" or any other value turns it off. This matters because the project cannot be built or shipped until it compiles against the SDK again.

Two places in the controller turn JavaScript inputs into Sytavan SDK enum values. The rotation handler switches on matrixRotation. It maps 90, 180 and 270 to FrameRotationOptions.Rotation90Degrees, Rotation180Degrees and Rotation270Degrees. It maps 0 and the default case to FrameRotationOptions.None, then passes the result to RobotManager.Instance.SetCompressedFramePlayerFrameRotation. The fade handler switches on the fadeFrames string. It maps "fade" to FadeOverrideOptions.Transition, and "none" and the default case to FadeOverrideOptions.NoTransition, before it calls OverrideMatrixAnimationGlobalSettings with fps.

The SDK the project now references names these members differently. Rotation uses Rotate90Degrees, Rotate180Degrees, Rotate270Degrees and Normal. Fading uses NoFading and FadingAnimations. The old identifiers no longer resolve, so the file fails to compile. The fix is a straight rename at each use site, pairing each old member with its plainly equivalent new one. I would rather not add a mapping layer or cast integers to the enum. Casting would quietly depend on the underlying numeric values, which I have not checked. Named members keep the meaning explicit and let the compiler catch any further drift.

Behaviour must not change. The switch structure, the fall-through of 0 into default, and the way unknown fade strings fall back to no fading all stay as they are. Only the enum member names change. I still need to search the rest of the project for other references to these enums that may need the same rename. A full build should confirm nothing else breaks. A test would call both entry points and check the values reaching RobotManager. It should cover each rotation of 90, 180 and 270, plus 0 and an arbitrary value falling back to Normal. For fading it should cover "fade" giving FadingAnimations, and "none" and an unknown string giving NoFading.